The "show" command prints only the last frame's drawn screen. That makes it hard to check where scripted objects actually stand or which animations they are running. "show" should also list each object that has an enabled script: its name, its position, its rotation and scale when these are not the defaults, and the animation clips it is currently playing. This lets scene behaviour be checked from the console.

Today "show" with no numbers loops over Engine.screen and prints each Drawn entry. That reflects what was rendered, but it says nothing about the objects themselves. A scripted object that sits in the wrong place, or is stuck on the wrong clip, cannot be seen from the console. I'll move the printing into its own Show method. It keeps the screen dump and then walks every MonoBehaviour returned by FindObjectsOfType. It skips disabled scripts. Objects with several scripts are listed once, which I track with a list of objects already printed. Each line gives the name and world position. Euler angles and local scale are added only when they differ from zero and one, so typical lines stay short. Clips come from GetComponentInChildren<Animation>, because the model carrying the Animation is probably a child of the scripted root. A state counts as playing only if it is enabled and has weight above zero.

Positions only mean something if children start at their parent's origin. So the Scene.Object helper needs to zero localPosition and localRotation after parenting. Otherwise the world pose leaks into the child. A test should check several things. An object with two enabled scripts prints once. Default rotation and scale are omitted. Only weighted, enabled clips are listed. An object with no Animation prints no "playing" part.